When the loaded home info carries a beginner offer, the home screen's beginner widget should appear. Clicking it should open the offer and show its rewards, such as the gems rate and the hero, and closing it should return to home. Today nothing wires this up, so players never see the offer.

MainContainer holds serialized references to each module view, such as slotMachineView, magicBoatView and offerToolView. It also keeps a list of them, which is probably used to set up or hide the modules together. There is no reference to the beginner offer view. That means a mediator for it has nothing to bind to when InitViewCommand registers mediators from mainContainer fields, and the view also sits outside whatever the module list does. I'll add a public beginnerOfferView field next to offerToolView and append it to the list, the same way the offer tool was wired. I won't look it up by path at runtime.

The mediator then reads mainContainer.beginnerOfferView. It shows the homePanel widget on "check_begginer_offer", pushes the view on a widget click, and pops it on close. The scene still needs the field assigned in the inspector. A test should load home with a beginner overlay, click the widget, and check that the gems rate and reward text appear. It should also check that the view is inactive after close.